Title lists cut off durations of an hour or more. A track lasting 01:04:20 shows as "1:04" in the list subtext instead of "1:04:20". Long tracks should show their full hours, minutes and seconds, just as short ones show "4:20".

When DURATION$ starts with "0", the code drops that leading zero with Functions.Mid starting at position 2 and keeping 4 characters. That fits a minutes-and-seconds string such as "04:20", which becomes "4:20". An hours string such as "01:04:20" also starts with "0", so it takes the same branch and loses its seconds. Keeping 7 characters instead covers the longest "h:mm:ss" remainder and does not change short values, because Mid returns only what is there. I prefer this to adding a separate branch for the hours case. The buffer size of DURATION$ and anything that builds the subtext from it still need a check, to confirm they hold the longer value.

A test should pin down both forms in one title list: "Come Together" at 00:04:20 still shows "The Beatles  4:20", and a second title at 01:04:20 shows "The Beatles  1:04:20". In the same change, the STEMP buffer in DIRECT_VOLUME grows from 12 to 15 characters. That probably lets "SetVolume 100" go out whole, and the control test checks that command.